Form code in the CashPos Ixledor screens and in some shared code spells out the full `cynevo.CL.` prefix for types such as `General.TypeCode`, `General.HistoyType`, `General.NamingControlDataBase`, `axGroh` and `EntityClasses.Anbar.IvAnbarArticle`. Elsewhere the same types are written with the shorter `CL.` prefix, sometimes on the same line. The mix makes the code noisy and harder to scan. These references should use the short `CL.` form consistently. Nothing the forms do should change: the same group type is saved, loaded and numbered for each form type code.

In this form, three methods switch on `this.CurrentFormTypeCode` across eight cases, `GarsonIxledorGarson1` through `GarsonIxledorGarson8`. They pass the matching number, 1 to 8, to `SaveGoruh`, `LoadDataGroh` or `LoadNewCodeGroh`. Each of those helpers builds a `BLL.axGrohComponent` and a new `axGroh` item, sets `GrohType`, and calls the business layer. Every case label and every `axGroh` construction spells out `cynevo.CL.`. The `BLL.` references next to them already use the short form. That inconsistency is the whole problem. It is only about readability, and the form behaves correctly today.

The file is in `cynevo.renvivex.CashPos.Ixledor`. C# resolves a leading `CL` by searching outward through the enclosing namespaces. So `CL.` should land on `cynevo.CL`, the same place `BLL.` finds its target, as long as nothing closer captures it. The shared code in `cynevo.code` already writes `CL.EntityClasses.Anbar.IvAnbarArticle` on the left of a declaration while writing `cynevo.CL.` on the right of the same statement. That shows the short form already compiles and binds to the same types there.

I could add `using cynevo.CL;` and write bare `General.TypeCode` or `axGroh`. I'm not doing that. The convention already in use is the `CL.` prefix, and bare names like `General` could clash with other imported names. An alias directive would add a second way of saying the same thing. Dropping only the `cynevo.` segment is the smallest edit and matches what the surrounding code already does.

The main risk is name capture. If a namespace or type called `CL` exists in `cynevo.renvivex.CashPos.Ixledor`, `cynevo.renvivex.CashPos` or `cynevo.renvivex`, or a `using CL = ...` alias sits in any of these files, `CL.` would bind there instead of to `cynevo.CL`. The compiler would then fail or pick different types. I still need to search the solution for any such `CL` declaration. The designer-generated file is another worry. It sets `HistoryType`, `TypeCode` and `CurrentNamingControlDataBase` on text boxes and labels. The Windows Forms designer may write fully qualified names again the next time someone edits the form, so these edits probably won't survive regeneration. They are harmless, though, and still compile.

The same rewrite belongs in the designer files for these screens and in the shared code that builds BOM sub-article lines. Other files under `CashPos` and elsewhere probably also carry `cynevo.CL.` and should be swept in the same pass. That includes the `TypeCode.None` and `HistoyType.None` property assignments and the `new IvAnbarArticle()` calls. I'll leave all logic alone. That means the eight case numbers, the fall-through behaviour where an unknown form type saves or loads nothing, the `GrohType`/`CodeGroh` assignments and the `OperationStatus` checks. The comment about the missing default branch stays accurate.

The key test is that the solution builds and that every `CL.` reference binds to the same symbol as before. A check that each `GarsonIxledorGarsonN` form type still calls the business layer with `GrohType` equal to N for save, load and new-code would pin the behaviour down. Designer-backed forms should still open with the same property values on the affected text boxes and labels.